When Njord flies the ray straight into the shore, he is thrown off and she leaves as intended. Sometimes, though, her final step ends in an exception, which then turns up in the log. It seems to happen when her last step falls on one of her periodic syncs, and how often depends on frame timing. Crashing into the shore should shed the rider, show the shore message and remove the ray with nothing logged as an exception.

At the end of its per-step update, RayMount always calls Sync(force: false), after whatever the state handling did. When she is leaving, that last step removes her, and her ZDO goes with her. Sync writes to that ZDO. On most steps the non-forced Sync probably does nothing because its 0.1 s interval hasn't elapsed. When the removal lands on a sync step, though, it writes to a ZDO that no longer exists and throws. So the fix is to call Sync only while nview.IsValid(). I'd rather guard right there than reorder the leaving logic or special-case the leaving state. The validity check covers any path that destroys her mid-step, and it keeps the sync cadence unchanged for normal flight. I'll add a short comment saying why the guard exists.

The test should reproduce this deterministically. Mount with G and let her rise. Place a box collider shore ahead of her, then hold Space to drive into it. I'll set Time.fixedDeltaTime to 0.051 so every second step is a sync step and the last step lands on one. I'll restore 0.02 in a finally block. The assertions are: the lad_ray_shore message appears, the player is no longer attached, the ray is gone, and no log line after the mark contains "Exception".